When a tutorial card opens in the tablets gallery, its divider glow never fades in. It stays fully transparent while the rest of the card reveals, and the first fade tween sets the divider shadow's alpha instead of the glow's. The glow should fade in after 0.4 s and then fade out, as intended. A test for the gallery should check this reveal so it does not break again.

In TabletPopup's tutorial reveal, dividerGlow is set to alpha 0 first. A LeanTween value then runs from 0 to 1 over 0.25 × 0.4 s, with a 0.4 s delay and ignoring time scale, but its callback sets tutorialPanels.dividerShadow's alpha. A second tween that does drive dividerGlow follows, probably the fade-out. As a result the glow is never raised above zero, and the shadow receives a stray fade that was never meant for it. The fix is to have that first callback set dividerGlow. The timing already matches the intent of fading in at 0.4 s, so I am not changing the shadow's own handling or restructuring the sequence.

In GalleryTests I want a test that initialises NoteManager with one Tip note tagged tutorial, so the popup takes the tutorial path. It builds a TabletPopup from a prefab, and since the prefab needs a Button on closeButton and a ScreenAlphaReveal on the tutorial background, title, subtitle and close text, the test adds those. It then opens the note and runs enough frames to land after the fade-in and before the fade-out. I estimate the fade-out at about 1.07 s, so running 40 frames should place the check between the two tweens. At that point the test asserts that the glow's alpha is exactly 1. Because the test registers a note, Dispose should also call GameStatics.ClearUnlocks so state does not leak into other tests. The class comment also needs to mention the tutorial reveal.